Temperatures below 0 °C come out as huge positive numbers when a logger uses the TEMP16_M202_P453 or TEMP15_M202_P453 format. Negative readings should convert correctly to signed Celsius values. Otherwise reports and alarms show nonsense for cold readings.

In the conversion switch, TEMP16_M202_P453 computes (rawValue - 20200) / 100d. TEMP15_M202_P453 computes (rawValue * 2 - 20200) / 100d. rawValue is a uint, so the subtraction runs in unsigned arithmetic before the double division ever happens. Any value under the 20200 offset (rawValue, or rawValue * 2 in the 15-bit format) wraps around to a value near uint.MaxValue instead of going negative. So everything below zero comes out enormous. The existing comments already describe this wrap.

The smallest fix is to make the offset a double literal, 20200d. That promotes the subtraction to double and keeps it signed. Casting rawValue to int would also work, but the double keeps the expression in one type with the divisor. The rawValue == 0 check still returns -273.15 first. A test should pin a raw value just below 20200 to a small negative result and 20200 itself to 0 for the 16-bit format, and a raw value just below 10100 and 10100 itself the same way for the 15-bit one. Raw 1 should give -201.99 in the 16-bit format and -201.98 in the 15-bit one.